The fight damage panel subscribes to the MVP and judge-display events in Init but never unsubscribes. After the panel is destroyed, those events can still reach a dead object, and panels recreated across fights stack up duplicate handlers. The panel should stop receiving both events once it is torn down.

Init registers Controller on EventID.FightMVPUIEvent and ControllerForJudge on EventID.FightDisplaySkadaForJudge through EventNotify.Add, and its own comment says nothing ever unsubscribes them. The teardown method (OnDestroy, according to the wording I plan for that comment) already removes the timer so its Hide callback can't touch a destroyed transform. The same risk applies to the event handlers. They probably touch self and child transforms, so a late fire after destruction would hit destroyed objects. Each new instance also adds another pair of handlers.

The natural fix is to pair each Add with an EventNotify.Release in that same teardown method, using the same generic signatures and the same method groups, so the handlers match the ones registered. I'll leave the timer removal as it is and update the Init comment so it stops claiming the class never unsubscribes. One edge case needs a look: if Init is never called, Release runs on handlers that were never added. I still need to check that EventNotify tolerates that. A test should destroy the panel, fire both events and confirm no handler runs. It should also recreate the panel and confirm each event is handled only once.